Under Mono, WinForms tests are flaky. When one test makes controls, work it posts through the synchronization context can run on a different xunit pool thread, inside some later test, rather than in the test that posted it. Each test should see posted work handled on its own thread, as it would be in the program's single UI thread, so that results are reliable.

The helper has UseMessageLoop, which installs a WindowsFormsSynchronizationContext on the current thread. Mono installs that context on any thread that creates a handle. Its posts go through one static control, held in the private static field invoke_control, and that control is made on the first thread to need one. xunit runs tests on pool threads, so a test on thread B posts to a control owned by thread A. The callback then waits for A and runs inside whatever test A runs next. I can't reach into Mono's context cleanly, so I set that field by reflection before each test. I make a per-thread Control, keep it in a ThreadStatic field, and force its handle with CreateControl, so each thread reuses its own. If the field isn't there, for example on .NET's own WinForms, I do nothing.

I expose this as a class-level xunit BeforeAfterTestAttribute because Before runs on the test's own thread, which is where the control must be made. Every test class that creates controls needs the attribute applied, and I still need to check which classes those are. A test should check that a Post made during a test runs while that same test pumps messages on its own thread.